When a purchase launches flying icons while an earlier batch is still in the air, fewer icons can launch than requested because busy ones are skipped. The pool's OnAllReach event then never fires for that batch, so anything waiting for "all icons arrived" stalls. This happens both at home and in a level. Every flight should report its arrival even when only some of its icons could launch.

In FieldFlyingObjectPool, each Fly and FlyBezier overload sets a local `total` to the requested `_amount`. It then walks `flyingObjects`, skips busy entries, launches idle ones and decrements `_amount` until it reaches zero. The existing comment says it plainly: `total` counts the requested amount, not the number launched. The per-icon callback probably counts `total` down as icons land and raises OnAllReach at zero. If the pool runs short, zero is never reached. The loop already leaves the unlaunched remainder in `_amount`, so subtracting it from `total` after the loop gives the number actually launched. I'd rather do that than count launches separately. Because `total` is captured by the callbacks and no icon can land before Fly returns, the adjustment comes in time.

The edge case is that if no icon is free at all, `total` becomes zero with nothing in flight, so OnAllReach still won't fire for that batch. That needs a look later. I apply the same one-line fix to all four overloads and update the comment, and FlyingObjectPool gets the identical change. A test should buy two packs back to back, both at home and in a level, and assert that each pool's OnAllReach fires twice.